In SetMaquette, the out value from GetStudyWithDraftPriority lands in a variable named just "r". This makes it hard to see what is handed to LoadStudyWithMediaCheck. The variable should have a name that says it records whether a draft was returned, so the method reads clearly. Behaviour must not change.

SetMaquette treats maquetteID as an index into MaquettesStudyRepository.Instance.GetStudyList(). It calls GetStudyWithDraftPriority(false, out var r) on that entry, passes study.ID to UpdateNewOpenedMaquette, and then calls CanvasCL.Instance.LoadStudyWithMediaCheck(study, r, "", new DemoMode()). The one-letter name "r" hides what the flag means. Someone reading the load call cannot tell what the second argument does without opening GetStudyWithDraftPriority. I think it reports whether a draft copy was chosen over the saved study, so I'll call it gotDraft. I still want to check that meaning against the method's signature before I settle on the name.

This is only a rename of a local variable inside one method. The call order, the indexing behaviour, the empty string and the DemoMode argument all stay as they are. Nothing outside the method refers to the variable, so no other code changes. No new test is needed. It is enough that the project still compiles and the existing behaviour stays the same.